The Fashion career's shift cannot be played in the built house scene. The Finance, Jewelry and Writing shifts each get a minigame panel under the panel manager, but Fashion has none. A Fashion player who works at the office computer has no show to play. We want the full fashion show present there: Play Now, a timer, a New Rack button, the count of outfits, the score with its floating bonus, and a model that shows the style the judges want and can be dressed and submitted. Winning outfits should pay the bonus, and running out of time should pay only the base wage.

Today the scene builder loops over Finance, Jewelry and Writing and calls `Minigame<ShiftMinigame>` for each. That gives a "Minigame"+career object with a No Thanks button wired up, and nothing more. Fashion is absent, so the panel path the host looks for, under PanelManager/MinigameFashion, never exists. `FashionMinigame` and `ModelStand` are probably written against serialized references that a prefab would normally fill. Here everything is built in code, so those references stay null unless I set them.

My plan is to reuse `Minigame<FashionMinigame>("Fashion", ...)` so No Thanks behaves like the other careers. Then a separate builder fills in the fashion-specific parts. It sets the public `playNowButton` directly and wires it to `PlayNowButtonPressed`. It creates a "Timer" progress bar, which is only looked up by name, so I don't assign it. The private fields `_newRackBtn`, `_submitCountTxt` and `_scoreTxt`, and the oddly spelled `flooatingText`, go through `SceneKit.Set`. I keep the field names exactly as the class declares them. The `FloatingTextController` needs a child "Text" label.

The model stand goes on the game object itself, so the test can fetch `ModelStand` from the game's path. It needs `_modelItemAsset` loaded from Gui/Minigames/ModelItem, a ModelSpot transform, a StyleText label, and a Submit button that starts inactive. The prefab loader needs Gui/Minigames/RackItem and Gui/Minigames/ModelItem cases. Both are toggle buttons whose states are the clothing xml ids.

`ModelStand.style` becomes a property that writes to the style label. That is why `_styleTxt` has to be assigned before anything sets the style. `showItem` currently copies `rackItem.StateNum`. By then the tap has already advanced the rack item's state, so it should look up the id from the item's xml data instead.

A test should pin down the whole flow. It plays as a new Fashion player: the item at the office computer is clicked and Play Now is tapped. Matching garments are tapped, outfits submitted and the rack renewed until New Rack disappears. The balance should then rise by 150. After the work cooldown is cleared, a second show left to time out should close the panel and add only the 100-coin wage.